The video settings dialog subscribes an anonymous handler to the core's VideoSettingsUpdated event and never detaches it. After the dialog is disposed, the core still holds the handler, which keeps the dialog alive and still writes to its noise filter slider. Disposing the dialog should stop these updates reaching it.

Right now the constructor attaches an anonymous delegate to core.VideoSettingsUpdated that copies s.NoiseFilter.Value into _noiseFilterSlider.Value. Dispose cancels pending video settings and calls StopVideoSettingsUpdates, but it never detaches that delegate. The comment there even says the handler stays subscribed after Dispose. An anonymous delegate cannot be removed later, because no reference to it is kept. So the core's event keeps pointing at the disposed dialog. If the event fires again, it writes to a slider that has already been torn down.

I'll move the body into a private method and subscribe with that method group, so Dispose can unsubscribe with -= next to the existing cleanup. I'll do it before base.Dispose, since the existing comment says the base class releases the core reference. Storing the lambda in a field would also work, but a named method is plainer.

I'm leaving the missing Minimum/Maximum check as it is, and I'll correct the comment so it no longer claims the handler outlives Dispose. A test should raise VideoSettingsUpdated after disposing the dialog and check that the handler no longer runs.